When a pause path stops a running import, CheckCodaServer can restart the import while the pause is still winding down. This happens in Button202_Click and the matching handler here. The queue should stay paused from the moment the stop begins, so nothing restarts the import behind the pause.

Today each pause block first clears ImportaAttivo and sets lChiudiImporta. It then loops on Importa.IsBusy, calling CancelAsync and DoEvents, and only after the worker has stopped does it set CodaPausata = True. During that wait DoEvents lets other work run, and CheckCodaServer can be interrupted and recheck at once. In that moment it sees ImportaAttivo false but CodaPausata not yet set. It probably treats the queue as idle and asks to restart the import, which undoes the pause that is in progress.

The fix is to set CodaPausata before ImportaAttivo is cleared, so the pause holds from the very first moment. Setting it after the loop, or only when IsBusy is false, leaves the same gap open. The block that sets DataOraImporta and the rest stays as it is. The same blocks in the other Main partial files need the same reordering, and the shutdown path should set CodaPausata as well. A test should open the Tecnico panel and start CheckCodaServer's check while the import is still being stopped. It should then confirm that RiavviaImporta stays false, ImportaAttivo stays false, and only DataOraImporta moves.